After copying an animation curve model from another one, changes made to the copy's own channels (for example, setting a channel's iterations) should raise change notifications on the copied curve, just as they do on an original. Without this, editors listening to the copy miss edits, and undo or dirty tracking can fall out of sync.

The only thing changing is a test in the MVC test class; no production code changes alongside it. So I am pinning down behaviour that Copy on GMAnimCurve_Model presumably already has. The risk is a shallow copy: the copy could share the source's channel instances, or it could hold fresh channels that are never hooked up to relay their change events to the parent curve. Either way, a listener on the copy would not hear edits to the copy's own channels.

The test builds a source curve with one channel, copies it into a new curve, and subscribes a handler to the copy's OnChange through a WeakEvent. It first asserts that the copy holds exactly one channel and that this channel is not the source's instance. Then it sets iterations to 5 and expects "channels.iterations" among the properties the handler heard. Because the event is weak, I keep the handler alive with GC.KeepAlive so collection cannot make the test flaky. At the end I destroy both models to clean up.